Every path that getFilePath builds lands in a test folder, even in production. The data directory's "obmeno-pilot-data" segment is always rewritten to "obmeno-pilot-data-test". Paths should instead follow the DataDir setting exactly, so each deployment reads and writes where it is configured to.

Right now getFilePath reads DataDir from ConfigurationManager.AppSettings. It then runs a Regex that swaps every "obmeno-pilot-data" for "obmeno-pilot-data-test" before building anything. The config value therefore never applies as written. A production config pointing at the real pilot data folder still sends every result to the test folder. That looks like a debugging redirect that was left in. Because the pattern is a plain substring, a path that already contains "obmeno-pilot-data-test" would probably become "obmeno-pilot-data-test-test", which is worse.

I could make the rewrite conditional with a flag or a separate config key. But the config file already exists to pick the folder, and a test setup can just point DataDir at the test folder. So I am removing the rewrite and using dataDir unchanged, and trimming the doc comment to match. The early return for an empty baustelleName then hands back the configured value as is. Callers that quietly relied on the test folder need a look, and probably so do test configs. A test should check that the returned path starts with DataDir exactly as configured, including a value that contains "obmeno-pilot-data".